The storm-sewer product cannot show nominal sanitary loads, meaning volume, population density, flow and unit load per capita, or the extended period's date and time, with proper formatting. It needs its own formatter identifiers so these values display consistently in its dialogs and reports.

The enumeration of formatter identifiers in Syrofen.Framework.Support already gives project 204 its own numbers in the 204xx range. The scenario wizard's entries Raw and RawThreeDecimals sit at 20474 and 20475, and a comment there says they are numbered away from the end. The storm-sewer product now registers formatters for nominal sanitary loads by area and per capita, and for the extended period's date and time. None of the existing identifiers fits these. I am adding VolumeNominal, PopulationDensityNominal, FlowNominal, UnitLoadPerCapitaNominal and ExtendedPeriod at 20540 through 20544, with a comment in the same style as the existing ones.

I start at 20540 rather than right after 20475. That leaves room for the wizard's block and keeps the product's entries apart from it. Before picking these values I still need to confirm that 20540–20544 are not used anywhere else in the enum. The product also has to register a formatter for each new identifier, probably in its own setup code. A test should check that the values are unique and that each identifier resolves to a registered formatter.